The silent portal login always targets the one hard-coded portal address for both the token request and the page it opens. It also cannot open the browser when run under Mono on Linux. The portal address should be settable from the app config under the key PortalURL. When no such key is set, the current address should stay the default. On Unix, the login page should open in the user's browser.

Right now the base URL used to build the LoginExt address is a literal string in LoginSilente. GeneraToken has its own literal for the token endpoint. So the program can only ever talk to one portal, and it cannot be pointed at a test or alternate deployment. I'll read AppSettings["PortalURL"] in both places and fall back to the existing literal with ??, so deployments without the key behave exactly as before. The token URL is that same base plus "/token". Whether a trailing slash in the configured value causes a doubled slash is worth a look.

Process.Start(fURLParam) relies on the shell opening a URL. That probably doesn't work under Mono on Linux, so on PlatformID.Unix I'll start xdg-open with the quoted URL instead, and keep the old call elsewhere. Tests should fix the exact URL handed to the browser, in three cases: a valid token, an empty token when the token request is refused, and a missing start path showing the error message box.